Paging the chapter select with the Next and Previous buttons does not hold: the drag pager on the board probably eases it back, so the page a player picks does not stay. Leaving the screen can also save the wrong page. Button-chosen pages should stay, and the shown page should be remembered.

Right now the Next and Previous buttons tween the same Board object that carries the MyScrollView drag pager. The pager's own easing then works against the button tween, so a page picked with a button probably does not stay put. I plan to build a Chapters child under Board and put the six chapter objects under it. The buttons, and the scene's chapterBorad, will tween Chapters, which the pager's easing leaves alone. Board stays the drag target. The pager is made before the buttons, so when the player leaves, the buttons' save of the shown page is the one kept.

Every test that taps a chapter by path breaks with this change, because the chapter objects now sit one level deeper. These control tests tap ChapterSelect/Board/Chapter1/1 both in the InLevel helper and in the anchor test, so both paths become ChapterSelect/Board/Chapters/Chapter1/1. The game, ball and menu tests need the same update. The menu paging test should check that a button-chosen page holds after waiting, that a tap during the tween is ignored, and that the page shown on leaving is both saved and restored.